Duplicating an alarm object does not keep its scroll-button tasks. After a copy, the horizontal and vertical scroll buttons of the new alarm have no press, pressed or release tasks at all: every task slot reads as empty (-1). Even before they are wiped, the pressed and release slots get copies of the press tasks instead of their own. A copied alarm should behave like the original, with each scroll button's press, pressed and release tasks duplicated from the matching source slots. Only unused slots should be empty. As things stand, users lose the button behaviour they set up whenever they duplicate an alarm.

In the copy routine for the alarm, I walk the source alarm's task slots for both scroll bars and call TaskManager.CopyTask on each one. There are two separate mistakes here. First, the pressed and release loops for both the vertical and horizontal scroll buttons read from pAlarm._alarmVScrPressTaskID or pAlarm._alarmHScrPressTaskID. They do not read the pressed and release arrays. So the pressed and release slots receive fresh copies of the press tasks. Second, right after the copying, the code allocates six brand-new int[4] arrays for all the scroll task fields. It then fills every slot with -1 in the loop over iCont. Everything that was just copied is thrown away.

The net effect is that a copied alarm always has empty scroll tasks. The CopyTask calls still ran, so their results are probably orphaned in the task manager, with nothing referencing them. The source-array mistake would only become visible once the wipe is gone. I have to fix both together, or fixing the wipe would expose wrong task assignments.

For the source arrays, I point each loop at its matching field: pressed reads _alarmVScrPressedTaskID or _alarmHScrPressedTaskID, and release reads the Release arrays. For the wipe, I stop reallocating the six arrays at that point, because the copy loops have already written into them. The -1 initialisation is still worth keeping for unused slots, so they don't carry leftover or zero values that could be taken as a real task ID. I make each assignment in the iCont loop conditional on iCont being at or beyond the relevant count: NoOfPressTasks, NoOfPressedTasks or NoOfReleaseTasks from pAlarm. An alternative is to move the allocation and -1 fill above the copy loops. But the copy loops already index into these arrays, so something must allocate them earlier. Moving a second allocation would only duplicate that. Guarding the fill keeps the existing layout and touches the least.

Edge cases follow from that. The copy loops index the destination arrays before this point, so I still need to confirm those arrays are allocated earlier in the routine, probably at size 4. Otherwise the reallocation was hiding a null reference. The fill loop runs for iCont below 4. If a count ever exceeded 4, the copy loops would run past the end of the array anyway, so I am assuming counts stay within 4. The same count fields drive both the horizontal and vertical arrays, as they already do in the copy loops. When a count is 0, all four slots get -1, which matches the old behaviour for an alarm with no tasks.

Nothing else in the routine needs to change. The text and picture arrays allocated just after, _AlmTextPictAddr and _alarmHeadingTextChar, are unrelated and stay as they are. I should still check that whatever sets this object's own NoOf* counts copies them from pAlarm. Otherwise the destination arrays would hold tasks that the counts don't account for.

A test should build an alarm with distinct tasks in each of the six scroll slots, using counts below 4, then copy it. It should check three things. Each copied slot holds a task ID that is not -1 and that corresponds to a copy of the same-named source slot, not the press slot. The remaining slots up to index 3 are -1. The source alarm's IDs are unchanged. A second case with all counts at 0 should yield all -1.